Every call that opens a hint dialog through MasterControl.OpenHint passes a bare integer `1` to pick the dialog style. Nobody reading the call can tell that this means a dialog with only a confirm button. The same `1` is copied across the feedback, profile, account-binding and login-retry screens. That makes it easy to pass the wrong style by mistake, and hard to find every single-button hint if that style ever changes. The calls should name the dialog style they want, so the intent is clear and can be checked.

In this feedback screen, SendInfo opens hints in several places. It does so when the input is empty, when the network returns null, and for each result of the advice request: success, error, and the default system error. The login-retry callback opens hints for a network failure, a password error and a system error. Every one of these calls passes the literal `1` as the second argument to MasterControl.OpenHint. The same literal appears in YXBDControl, ZHBDControl, GRZLFuntion and ZHBDOld. The problem is the magic number: the value is meaningful to the hint dialog, but the call sites say nothing about it.

The hint dialog class, GeneralHint, should own a named value, YESONLY, and every caller should refer to it. I prefer this to keeping the integer with a comment at each call, because comments drift and the compiler won't catch a wrong number. It also beats adding a wrapper such as an OpenYesOnlyHint method on MasterControl. That would double the API surface and still leave the other styles as raw numbers. Naming the value on GeneralHint keeps the option with the component that reads it. I need to confirm that GeneralHint.YESONLY equals 1, or that OpenHint's parameter type matches it if it becomes an enum. Otherwise, behaviour changes silently.

The change is mechanical, but it has to reach every OpenHint call in the project, including files beyond the ones I'm touching here, so I should search the whole project for `OpenHint(`. Any caller that passes a value other than 1 needs its own named constant rather than being forced to YESONLY. Since the dialog behaviour should stay the same, the check is that each edited screen still shows a single-button hint for empty input, network errors and server results. A simple test can assert that YESONLY keeps the value OpenHint treats as "confirm only".